The desktop scheduler no longer builds against the current helper library: the `Numeric` calls in the appointment list don't resolve. Separately, a user who confirms creating a patient who already exists still gets no new patient. Both should work: the build, and the confirmed duplicate.

The selection handler compares the new ids with `Selection` through `Numeric.UnorderedEqual`. With the helper library as it is now, the compiler probably cannot infer the element type there. I will name `int` explicitly rather than convert either argument, because converting would mean copying the selection on every change. The order-insensitive behaviour stays as it is. Selecting {5, 7} after {7, 5} must still raise no `SelectionChanged`. The calls written as `obj.SafeConvertToInt32()` and `obj.CanConvertToInteger()` need thin extension wrappers in this namespace that forward to `Numeric`.

In the patient dialog, the flow ends by calling `_PatientValidator.CreatePatient(false)` unconditionally. The question shown to the user asks whether to create the duplicate anyway, so a hardcoded false probably makes the validator refuse even after a yes. I will pass `_PatientValidator.PatientExists` instead. A patient with no duplicate keeps getting false, exactly as today. Only a confirmed duplicate gets true.

I still need to check that a "no" answer leaves the method before it reaches this call. Tests should cover three cases:
- A confirmed duplicate is created.
- A non-duplicate is created as before.
- A `PatientValidatorException` is still caught.